The soundboard's form code is cluttered with conversions that do nothing. It calls ToString() on values that are already strings (button names and texts, split fields, tag frame text, checkbox text), casts an Int16 to int where the conversion is implicit anyway, and wraps simple assignments in needless parentheses. This noise makes the favourites, tag and playback code harder to read and review. The code should be tidied so these expressions say only what they mean. Behaviour must not change: volume loading, favourite buttons, removing and renaming favourites, playback paths and category filtering should all work exactly as before.

I am cleaning up redundant conversions across this form, scattered through volume loading, playback, favourites and filtering. In every case but the Int16 cast on the volume line, the value already has the type it is being converted to. Control.Name and Control.Text are strings, so ToString() on them just returns the same instance. The entries of val come from a Split, so they are strings too. tf.Text is used directly with Replace on the next line, which shows it is already a string. The ToString() calls add only noise, and so do the extra parentheses around trackBar1.Value and around the Split result in toolStripMenuItem3_Click.

The volume line reads the last field of a settings line through Convert.ToInt16 and casts the result to int. Short widens to int implicitly, and the explicit cast suggests volume is an int, so probably nothing is gained by it. I will check the declaration of volume before I drop the cast. The comment above that line about the Int16 range and the track bar range of 0 to 100 still holds, because the Int16 parse still happens and still throws on values it cannot hold.

I am not adding helpers or restructuring anything. The string building for the Skype and pony sound paths stays as plain concatenation, and so does the "text;path" matching in the favourites file rewrite, with only the no-op calls taken out. A broader refactor, such as pulling contextMenuStrip2.SourceControl into a local, would touch more logic than this tidy-up needs. It would also make it harder to see at a glance that behaviour is unchanged.

The one semantic difference I need to think about is null. Calling ToString() on a null string throws, while concatenating a null string treats it as empty. For the WinForms Name and Text properties this should not come up, since they probably return an empty string rather than null. Fields from Split are never null. For tf.Text, the TALB branch calls tf.Text.Replace right after the concatenation, so a null would still fail at almost the same point. In Button_Click, the second path still calls Replace on Name, so that line behaves as before. btn.Name and btn.Text now take val[1] and val[0] directly, and a plain assignment does not care about null either way.

No other file needs to change. None of the touched expressions alters a type visible outside its own statement: the volume assignment, the track bar reads into value, and the string locals all keep their types. The .Replace(".mp3", ".wav") on the Skype path keeps working because Name is a string. The comparison strings in the remove and rename handlers are built the same way, so lines written by older runs still match.

A test should show that behaviour is unchanged. Loading a settings line ending in ";75" should set the volume to 75, and a value outside the 0 to 100 range should still be rejected as before. Favourite buttons built from "text;path" lines should get the same Name and Text. Clicking one should produce the same pony and Skype paths, with the .mp3 to .wav swap. Removing or renaming a favourite should rewrite exactly the matching line and nothing else. Toggling a category checkbox should pass along the same text for filtering.